The event script runner in the `data` namespace no longer builds. Its utility and config references still point at the old `bririlin` namespaces, which are now `kairo.common.cfg` and `kairo.unity.util`. Its Research, Island, Character and Area references still point at the `game` namespace, but those types now live in `data`. It also imports two `beltelio` namespaces that the rest of the project no longer uses. Please bring the file in line with the current namespaces so it compiles, without changing how any event command, logging or saving behaves.

This file runs fixed event scripts. It loops over script lines and dispatches on a command number, `com`. Command 4 splits a message record from `main.AppData.eventMsgs_` with a StringUtil from `bririlin.unity.util`. Command 6 clears a research's `find_` flag, and command 7 breaks an area and logs when the config's DEBUG flag is on. Commands 11, 13, 14, 16 and 18 fetch an island and act on its guests, vehicles or road forms, and command 24 grants area levels. Every one of these names its types and helpers through fully qualified `bririlin.*` and `game.*` paths. The catch block logs the script id and line through the same `bririlin` Log before rethrowing. Save and Load write and read `exeNum_` through `bririlin.unity.util.StreamUtil`.

The breakage comes from two moves elsewhere in the project. The shared library namespace is now `kairo`: the new files such as SearchCourse, Trophy and the AppData core import `kairo.unity.util` and `kairo.unity.ui`. The model classes now sit in `data`: Trophy and SearchCourse are declared there, and AppData imports `data` alongside `game`. Every `bririlin.*` path and every `game.Research`, `game.Island`, `game.Character` and `game.Area` in this file therefore no longer resolves.

My approach is a straight rename of each qualified path. `bririlin.common.cfg` becomes `kairo.common.cfg`, `bririlin.unity.util` becomes `kairo.unity.util`, and the four `game.` model types become `data.` types. I keep the full qualification rather than dropping to bare names, even though the file sits in `data` and imports `kairo.unity.util`. The file still imports `game`, `java.lang`, `java.util` and `form`, and names like StringUtil, Log, Island or Character may well exist in more than one of those. The explicit prefix was probably there to avoid ambiguity, and keeping it is the lowest-risk edit. I also drop the `com.beltelio.android` and `ext.beltelio.util` imports. Nothing in this file's shown code names anything from them, and if those namespaces are gone they would break the build on their own. Before removing them I still need to confirm that no unqualified type elsewhere in the file came from either one.

No behaviour should move, and a few spots deserve care. The command 11 loop still stops at both `isl.addGuestNum_` and `gst.Size()`. The cast of `gst.ElementAt(i)` has to target the `data` Character, or it will fail at run time rather than at compile time if a stale `game` type lingers anywhere. The `Language.LT` popup text for money and the `"err scr=" ... " line="` log text must stay exactly as they are.

Other places still need a look. Any remaining reference in this file to `game.` types beyond these four, and any other files that still name `bririlin` or `game.Island` and the like, are probably part of the same sweep. The `using game;` import stays, because other things from `game` may still be in use here.

A test should first confirm the project compiles. Beyond that, it should pin down that a Save followed by a Load restores `exeNum_` unchanged. It should check that command 6 sets a research's `find_` to 0, and that command 11 clears only the first flagged guest within the `addGuestNum_` bound. It should also check that a script error still logs the script id and line before rethrowing.